The test helper `Play` has a `Find` method that only forwards to `GameObject.Find` and adds nothing. It adds an extra name for readers to learn and keep in sync. Drop it so that tests and helpers look objects up by name through the engine call directly.

Right now `Play.Find(name)` just returns `GameObject.Find(name)`. The prize, stage and screen tests call it in many places, for example `TabBG`, `SaraSpawner`, `Pusher` and `prefabCombo(Clone)`. Inside `Play`, the `Text`, `Sprite` and `Y` helpers also go through it. Behaviour is the same either way, so the wrapper only hides which lookup is really used. I'll delete it and make each caller use `GameObject.Find` directly. That includes the `Assert.Null`/`Assert.NotNull` checks, which keep working the same way because the return value does not change. Keeping `Play.Find` around as an alias would leave two ways of doing one thing.

While tidying in the same spirit, the object dump in `Commands` calls `GetComponent` up to six times per object. It can fetch the `UIWidget` once and use type patterns for `UILabel` and `UISprite`. That is probably fine only if those two derive from `UIWidget`, so I need to confirm the class hierarchy first. The existing tests should pass unchanged. No new test is needed beyond checking that the dump output stays the same.